The `ICurrentLayoutService` dependency is held in a field and constructor parameter named `layoutServiceService` in the display window class. The same name appears in the window template operations and the coloured border operation, including one doc comment. The doubled suffix is confusing and does not match the interface name. In the display window's render-mode logic, the locals `usingAccelerSou` and `isAccelSoDef` are hard to read. I want these names to say what they hold, consistently across the classes that use the layout service, with no change in behaviour, so the code is easier to read and review.

The display window class takes an `ICurrentLayoutService` and stores it as `layoutServiceService`. It calls `LayoutChangedAsync()` on it after a window rect change, in two places. The name repeats "Service" and drops "Current", so it reads like a typo and does not match the type. `WindowTemplateOperations` and `ColouredBorderOperation` use the same odd name, and the border operation's XML doc `param` tag refers to it. I want one consistent name, `currentLayoutService`, in all three classes. The plain choice is to follow the interface name. Shortening it to `layoutService` would lose the "current" meaning.

The render-mode block has the same readability problem. The first local is true when every source instance in the region, nested ones included, reports `IsAccelerationSupported`. The second uses the new source instance's flag when there is one, and otherwise falls back to the first value. The result picks `RenderMode.Default` when both are true or when `alwaysUseAcceleration` is set, and `RenderMode.SoftwareOnly` otherwise. I'll rename them to `allSourcesSupportAcceleration` and `newSourceSupportsAcceleration`. I'll leave the expression exactly as it is, including the non-short-circuit `&` and how it combines with `||`. Changing operators or adding parentheses here would be more than a rename.

Other things to update: the constructor parameter and its assignment in each class, and every call site of `LayoutChangedAsync`. The `this.`-qualified calls in the border operation need the same edit. The doc comment must change with the parameter, or the documentation will point at a name that no longer exists. Renaming a constructor parameter can matter if any DI registration or test passes arguments by name. That probably doesn't happen here, but I should search for the old name across the whole solution before finishing. Any leftover would either fail to compile or leave the naming inconsistent.

Nothing observable changes, so no new test is needed. Existing tests that build these classes should still compile and pass. If I want to pin anything down, it would be the render-mode decision: accelerated when all sources and the new source support acceleration, or when acceleration is forced, and software-only otherwise.